The purchase listings by year and month, by search text, and by date range should return each purchase together with its comprasdetalle lines, as the matching listings elsewhere in the project now do. Today these queries probably ask for detail (cxpd_) columns that they have no source for, so they fail or come back without line details. Purchases that have no detail lines must still be listed.

Each of the three queries here reads from compras and joins only proveedores through cxp_idproveedor = prov_id before filtering. The year query filters with YEAR(cxp_fecha), the search query matches cxp_id, cxp_folio or prov_nombre, and the range query compares DATE(cxp_fecha) against both ends. The counterpart methods in the other data class had the same gap; their comment said the cxpd_ columns were selected without comprasdetalle being joined. I expect that is the cause here too, though I should confirm it against the select lists. The fix is to join comprasdetalle on cxp_id = cxpd_idcxp in all three queries and leave the filters and ordering alone.

I use a LEFT JOIN, not an INNER JOIN, so that a purchase with no detail rows still appears, with null cxpd_ values. Each purchase now yields one row per detail line. Any caller that counts or totals these rows as if there were one row per purchase probably needs a look. The cxp_id comparison in the search query is a separate matter for later. Tests should check three cases: a purchase with two detail lines returns two rows, a purchase with none returns one row with nulls, and a Mes of 0 or less still covers the whole year.